The language enum's plain "English" entry is ambiguous now that regional English variants need to be told apart. The existing entry should be treated everywhere as US English, including site and voice defaults in the site explorer, without changing the meaning of stored language values.

On this page, setting up a new site selects the language combo item from `Language.LanguageStrings` keyed by `Languages.English`. Adding a speech synthesis voice sets its `LanguageRefId` to the same value, so the combo starts with a valid key. Once the enum member is renamed to name the US variant explicitly, both references stop compiling. They have to point at the US English member.

I rename the member instead of keeping `English` as an alias beside it. An alias would leave the ambiguity in place, while a rename makes every call site across the solution state which English it means. The catch is persistence: the employee language is stored by its int value through `FKLanguage`, so the renamed member must keep its numeric value. The `LanguageStrings` dictionary also has to be keyed by the renamed member, which probably needs a look in the Language class. Tests should pin down that a new site's combo shows the US English string and that a new voice's `LanguageRefId` has the same integer value as before.